When the data engine answers a measurement-saving request with "not saved", the measure engine treats the result as saved and goes on as if all were fine. The user gets no error. The workflow should end in an error state that explains the data could not be saved, so that data loss is never silent.

Today the handler for the saving-results event stops the checking timer, copies IsSaved into IsResultsSaved, and calls SendBackCompleteResultsIfAllReady in every case. A refusal from the data engine is therefore never reported. I want a false IsSaved to set CurrentProgress.State to WorkflowState.Error and to give a ReasonForFailure that begins "Measurement data could not be saved." and points the user at the Data Server. It should then send the progress event and return before the complete-results path runs.

To test this, the Recorder helper needs an optional answer callback, so a fake "data-engine" endpoint can reply to IMeasurementSavingRequestCommand with IsSaved = false. That reply probably arrives synchronously, so in SendWorkflowRequest the state flags such as _isReceivedBlankCompleted must be reset before the workflow request is published, not after. Otherwise a fast answer could be wiped out. The test should pin down that a dsDNA blank on the Pedestal ends as ("PcModeBlank", Error) and that the failure reason starts with that prefix.